The guild battle prepare-phase test opens the battle screen through a direct shortcut on the guild window. That is not the route a player takes, which goes through the guild activity view. The test also never checks the donate button. It should follow the real navigation and cover donating.

At present the test calls ShowGBWar on MyGuildControl and then waits for GBPrepare. That skips the step where the player clicks the activity button and picks the guild battle entry from MyGuildActivityView. So a break in that hop would go unnoticed. I'll instead drive OnActivityBtnClick, wait for MyGuildActivityView to appear, and call its OnShowGBWar. Calling the window's method straight away would race the window's creation, so the wait comes first. After that the existing checks on the resource and contribution texts and on the reward view stay as they are.

I also want the donate path covered. After opening the reward view, I'll click OnClickDonateBtn on GBPrepare. The assertion then waits until PlayerDGDonateResBox exists and GBPrepare is gone. That pins down that donating swaps one window for the other rather than stacking them. These handler names are probably already public, but I still need to check that OnActivityBtnClick and OnShowGBWar are reachable from the test.